The business layer names the SQL Server provider in several spellings when it builds stored-procedure parameters: Sqlserver, SqlServer, MsSql, MSSQL, SQlServer, and in one mess module even MySql. Every caller should use the one canonical SQL Server value. That keeps the intended provider clear and gives the data layer a single name to rely on.

In this file, both attendance methods build an SpParameters with RdbmsType.Sqlserver before adding @Action and branching on "save". Across the project the same intent is written many ways, and the mess module even passes MySql against what is probably the same SQL Server connection string. I want a single spelling, SqlServer, so that choosing the provider is never a matter of which variant a given author typed. I could keep every variant as an alias in RdbmsType instead, but that only preserves the drift and hides mistakes like the MySql one. Instead I'll switch each caller to SqlServer, and probably trim the enum so the stray names no longer compile. I still need to check what Sqlserver maps to today in the data layer. If it selects the same provider as SqlServer, the attendance paths behave exactly as before.

Every file that uses an old spelling has to change in the same pass, including the ones that reach the enum through the dal. prefix. The mess module is the one real behaviour change, so it needs its own check that its procedures run correctly on SQL Server. A test should confirm the solution builds with no leftover variants, and that an attendance "save" still runs its stored procedure with the same parameters and output.